The test harness finds the game's audio mixer by using reflection to read a private "audioMixer" field on the MusicManager. Any rename or restructure of that class breaks every volume assertion. The game host builds the mixer that both scenes share, so tests should be able to read it from the host directly. The options menu builder has a related fragility. It attaches the slider and toggle callbacks by looking children up by name after building them, so a renamed control silently loses its wiring. Behaviour in the options menu must stay exactly as it is now.

Today GameHost keeps the mixer in a private readonly field, and nothing outside the class can reach it. GameTest's Mixer helper works around that by reading MusicManager's non-public "audioMixer" field and then calling GetFloat. Any change to MusicManager's internals would break that lookup, even though the object it returns is the same one GameHost created. I will expose the mixer as a read-only property on GameHost. The helper can then call GetFloat on the host's mixer. That makes it an instance method rather than static, because it needs the test's game instance. I still need to check that no static context calls Mixer(...).

The options menu builder creates each slider and toggle through local helpers. It passes them into Add<SettingSaver> and then uses transform.Find with string names to get each control back and attach a listener. Every name is written twice, so a typo or a rename would drop a callback without any error.

I will create the SettingSaver first with a plain AddComponent. The Volume and Switch helpers will each take the callback and attach it as they build the control, so the wiring sits next to the control it belongs to. After that, I assign the serialized fields with Set. Set probably exists alongside Add and assigns fields by name, but I need to confirm its signature. I am not introducing new lookups or a registry; a simple local change is enough.

Ordering matters. Add<Slider> assigns "current" before the listener exists, so the initial -10 value should not fire SetMusicVolume or SetSFXVolume. The saver's fields are still unset while the controls are being built. That is harmless only if nothing raises a value change in that window, which seems to be the case.

The old code went through Add<SettingSaver>, and the new code uses AddComponent followed by Set. Any Awake on SettingSaver probably ran before its fields were filled in both cases, but I should confirm that. Tests should cover three things. Moving each slider should change the matching mixer parameter, read through the host's mixer. Each toggle should still reach its Change method. The mixer values after setup should be unchanged.